Turning on cup heating for a coffee maker under My Appliances is not tested end to end today. Nothing checks that flipping the "Cup heating" switch on the appliance's settings page sends the right write to the cloud. Nothing checks that the switch still shows on after the appliance's next update. I want a test that covers this: the switch starts off, the write goes out for the cup heating object, and the state reads back as on. A regression here would go unnoticed, since a toggle can look right locally even when the write is wrong.

The test class already opens settings through OpenSettings. It walks recycler rows with Rows and records cloud traffic in _cloud.Actions, and ActivityHost.RunNext hands me the activity that a tap launches. I can use these to reach the coffee maker. I show the appliances list fragment, wait until the adapter holds 21 items, tap the row titled "Coffee maker", and take the resulting DeviceSettingsOverlayActivity. The settings rows there fill in asynchronously. So I poll, up to 100 times with a 100 ms sleep between tries, for a MenuItemToggleViewHolder whose ViewModel title is "Cup heating". Only then do I assert that its value starts false.

Tapping the row's switch should produce a DOP2 write. I wait for any action containing "/DOP2/", again bounded at 100 tries. Then I pin the last action exactly: a PUT to Devices/001700000017/DOP2/2/1601 with the expected payload string. Cup heating is its own object, and the write turns its first attribute on. I compare the whole string rather than just the path, so a wrong attribute or a stale payload fails the test.

Checking the toggle's value right after the tap would prove little, because the view model may flip it optimistically. So I call DeviceRepository.ForceDeviceUpdateAsync and poll until the value is true. That ties the on state to a real read-back from the fake cloud, not to the local toggle. Related code paths need a look at the same time. The CM7 details view model picks the power action backwards: while the state is ON it writes SwitchOnAction. That should be swapped so ON writes the switch-off action. Some washer and dryer field mappings between Options, Extras and Stains also look swapped and probably need correcting.